Today every picker module's SQLite path, including `Common.DataBaseFile`, starts out empty, so a host has to set each one in code before anything works. The host should be able to supply these database files through its own application configuration, so deployments can point at different files without recompiling.

At present `Common.DataBaseFile` is an auto-property that defaults to string.Empty and is only ever filled in when someone assigns it. Any query that runs before that assignment gets an empty file name. I want the default to come from the host's appSettings. I'll key it as "TicketSelect.Common", matching the per-class keys I'm giving the other helpers (DbSource, DataSqlite, Co and so on). I'll fall back to string.Empty when the key is missing, so the behaviour of hosts without the setting doesn't change.

I'll keep the setter, so code that assigns the path still overrides the config value. That's better than replacing the property with a config-only getter. The value is read once, at static initialisation, so changes to the config at runtime won't be picked up. The project probably needs a reference to System.Configuration, which is worth checking. A test should show that the key's value appears as the default, that an absent key gives an empty string, and that assigning the property still wins.